The Baselinker integration code is full of redundant casts and leftover noise, such as needless object casts on SQL parameter values, magic state numbers and unclear loop variable names. Please tidy it up so it reads cleanly, without changing how orders, catalogue rows or tracking numbers are saved.

The tracking-number update sets the @nr parameter to the trimmed value of nr, capped at 100 characters, and casts that to object before falling back to an empty string. Skroc probably returns a string, and the fallback is the string "", so the whole expression already has type string and can go straight into SqlParameter.Value. The cast adds nothing here. That is different from the spots where a non-object value falls back to DBNull.Value, where a cast is still needed so both sides of ?? share a type, so I leave those alone.

Behaviour must stay exactly the same. A null nr still stores an empty string rather than NULL, and the 100-character truncation is unchanged. The same sweep also drops redundant casts, uses the named error state instead of 3, and renames vague variables in the sibling repositories. A test should confirm that a null number saves "" and that an over-long number is cut to 100 characters.